A test helper in LuaTests that starts a local HTTP listener to capture a request leaks the listener when the trigger or the frame stepping throws. When no request arrives, it fails with an unclear error. Every outcome should release the listener, and a missing request should fail with a plain message.

Right now the helper starts the listener, calls trigger(prefix), steps PlayerLoop while waiting on served, runs a few more frames, then calls listener.Stop() and returns served.Result. If trigger or a step throws, Stop is never reached and the prefix stays bound, so later tests that reuse it can probably fail in confusing ways. If no request ever arrives, served.Result blocks on a task still waiting in GetContext, or it surfaces whatever exception the listener produces. It never says plainly that nothing reached the server.

I'm wrapping the work in try/finally so the listener is always released, and I'm using Close rather than Stop so it is fully disposed, not just paused. Before reading the result I'm adding Assert.True(served.IsCompleted, "no request reached the server"), so a silent trigger gives a direct failure. A test that gets no request should now fail on that message, and one that throws mid-trigger should no longer leave the prefix held for the next test.